Giraffe's background checkers and the alarm reader change window controls straight from their own worker threads. They set status-bar text, fill the alarm list, recolour tree and list entries and pop up error boxes. Windows Forms only allows control access from the thread that created the window, so this can raise cross-thread errors, paint glitches or odd hangs, most visibly while alarms arrive. Every visible change should happen on the window's thread. The slow work (reading alarm files, pinging, walking folders, exporting alarms) should stay in the background so the window keeps responding.

The alarm reader's loop runs on its own thread. Each pass it sets datePanel.Text, creates the folder if it is missing and reads the alarm files. It then toggles alarmList.TabStop to force the columns to resize, calls removeAlarms when removeTimeoutEnabled is set, and sleeps 5000 ms. The two failure paths, the generic catch and the "Could not open … for reading" message, call MessageBox.Show from that thread. insertAlarm scans and updates the list, adds a new ListViewItem, and calls exportAlarm, all on the reader thread.

I want to wrap only the control work in a call that runs on the window's thread, using Giraffe.onWindowThread with alarmList as the anchor control. The file reading and the Thread.Sleep(5000) stay where they are. I could push the whole pass onto the window's thread, but that would stall the window on disk I/O. insertAlarm needs care. scanAndUpdateAlarm and the Add both touch the list, so both go inside the delegate, which records whether a new item was added. exportAlarm logs and probably mails, so it runs afterwards on the reader thread, and only when the flag is set. That keeps the rule that repeats are not exported again. It also means the helper has to be synchronous, like Invoke and not BeginInvoke, or the flag would be read before the delegate sets it. The exception and the path are captured by the delegates, which is fine. What happens if the window is closing while the reader calls in still needs a look.

The node, process, directory, file and web checkers need the same split: update() runs in the background, and icons, subitems and setStatus go to the window's thread. A test should run a node check and then write an alarm. It should wait until the alarm list is no longer empty, then assert that it holds exactly one item and that every status-bar Invalidated and alert-box TextChanged event fired on the test's own thread.